The diagram operation classes still carry the old "Torlafen" prefix: the operation holder, the create and open descriptions, and the helpers they use (the XML writer, references, string arrays). So does everything built on them, including the exporter/import-set code, which also sits in a "TordaFen" namespace. The codebase is moving to an "Alfa" prefix (and an "AlfaCore" namespace), and the mixed naming confuses callers. Callers should be able to use AlfaDiagramOperationInfo, AlfaDiagramCreateInfo and AlfaDiagramOpenInfo. Behaviour and the XML exchanged between viewer and server must stay exactly the same.

The operation holder keeps a single untyped field, operationInfo. It holds either a create description or an open description, or nothing. IsCreateOperation and IsOpenOperation test its runtime type. The CreateInfo and OpenInfo getters replace whatever is held with a fresh blank instance when the kind does not match, so reading one kind discards the other. SetXmlString looks at the reader's element name, "DiagramCreateInfo" or "DiagramOpenInfo", to decide which class to build. GetXmlString writes an empty "DiagramOperationInfo" element when nothing is held and otherwise delegates to the held object's WriteXml. Every one of these spots names the prefixed types directly: in type tests, casts, constructions and the writer.

Nothing is broken in the logic. The need is purely about naming. The project is replacing the old prefix with "Alfa" across its shared types, and these classes should not keep the old names once the types they depend on, such as the XML writer, the reference type and the string array, are renamed. So I rename the holder and both description classes, and switch every type test, cast and construction here to the new names. I leave the ownership and replacement semantics untouched. The comments stay as they are, because they describe behaviour that does not change.

I could keep the old names alive as thin subclasses or aliases so that callers migrate gradually. I am not doing that. The holder decides the operation kind with "is" checks against concrete types, and parallel class hierarchies would muddy those checks. A derived legacy type would still pass them, but construction inside the getters would always yield the new type, and that invites confusion. A clean, complete rename across the solution is simpler and lets the compiler find every missed reference.

The main edge case is the wire format. The XML element names carry no prefix: "DiagramOperationInfo", "DiagramCreateInfo" and "DiagramOpenInfo". So text written by the old code should still be read by the new code, and the reverse. The attribute names in the open description, "DiagramRef", "ShowMode" and "Mode", also carry no prefix. I still need to check whether any code persists .NET type names, for example through reflection, type-name strings in configuration, or serialized assemblies. A rename would break those silently rather than at compile time.

This is not limited to this file. The create and open description classes get the same rename, as do their uses of the reference and string-array types. The exporter/import-set code moves from the "TordaFen" namespace to "AlfaCore". It also picks up the renamed XML writer, serializable interface and object-array base class. I still need to search the rest of the solution for remaining "Torlafen" and "TordaFen" identifiers and for "using TordaFen" directives. I also need to check anything outside the solution that binds to these public names.

A test should show that behaviour is unchanged. A create description and an open description should each round-trip through GetXmlString and SetXmlString, with IsCreateOperation or IsOpenOperation reporting the right kind afterwards. An empty holder should write the bare "DiagramOperationInfo" element and read back with no operation held. Reading CreateInfo while an open operation is held should switch the kind and discard the open data. Ideally the test compares the XML text against a sample produced before the rename, to prove the bytes sent between viewer and server are identical.